The camera-distance scaler sizes UI elements wrongly. With keep-aspect on, the height comes out with the width-to-height ratio flipped, so non-square elements get distorted. With keep-aspect off, the size ignores the configured minimum and starts from zero. Also, scalers without a "Distance/Text" child shouldn't be treated as broken. Elements should scale smoothly between the minimum and maximum sizes and keep their original shape.

In keep-aspect mode, newSize.x is interpolated between minSize.x and maxSize.x. The height is then derived as newSize.x * initialSize.x / initialSize.y, which inverts the aspect ratio. The zero guard follows that formula: it guards initialSize.y, the value it divides by, so the corrected ratio needs its guard on initialSize.x instead. The correct height is newSize.x * initialSize.y / initialSize.x, guarded on initialSize.x != 0, with a fallback to initialSize.y. In the free mode, diff * normalizedDistance is a pure span that is never offset by minSize. The minSize clamps then snap small distances up to the minimum, so the size sits flat there instead of moving linearly. Adding settings.minSize makes both modes the same linear interpolation. I keep the existing clamps as they are.

In OnEnable, the distance label lookup through the GetComponent<Text>(true, "Distance/Text") extension gets an extra false argument. I probably need to check that overload to confirm that false lets the text be optional, since many scalers have no label. A test should pin a non-square initial size at a mid distance and check the height ratio. It should also check that the free mode returns minSize at distance zero and maxSize at one.